When an entity that already has related entities is attached to an observed graph, either by setting a parent reference or by adding it to a child collection, only that entity starts being tracked. Changes to the entities it brings along go unreported. Attaching a sub-graph should put every entity in it under observation, so that no change inside the attached portion is missed.

Right now FireEventParentChanged and FireEventChildAdded each call AddToObserver on e.EndEntity alone, and only when it is not null, before raising ParentChanged or ChildAdded. That works for a freshly created, unconnected entity. If the new end entity already carries its own children or parents, though, those entities never reach the observer, and their later field, parent or collection changes are never reported.

LLBLGenCommon.GetEntitiesInGraph already walks everything reachable from an entity, so I will loop over its result for e.EndEntity and call AddToObserver on each entity. I will keep the null check. I am assuming the walk includes the end entity itself, and that AddToObserver tolerates entities already being observed, since the walk probably reaches back into the existing graph. Both assumptions still need a look. A test should attach an entity that already has a child, then change a field on that child and assert that FieldChanged fires, once for the parent-reference path and once for the collection-add path.